The chip check form runs a full contestant lookup even when a scan arrives with an empty or whitespace-only bib. It should skip that lookup. The chip list shown to the operator must still read as comma-separated values without blanks, and the form must build for every target the project uses.

The handler first updates lblData to "Checking " + bib + "..." inside the UI callback, then enters the try block that looks up the contestant, with no guard on bib. For a blank bib that is pointless work and may end in a misleading result. I'll return right after the label update when string.IsNullOrWhiteSpace(bib). That leaves the "Checking ..." text on screen for a blank scan, which a test should record plainly.

The chip line uses the Split overload that takes a single char plus StringSplitOptions. That overload probably does not exist on every framework the project, or the new test project, compiles against. Passing a char array with RemoveEmptyEntries gives the same result and works everywhere. The display stays the same: "4000000;5000000;" still shows as "4000000,5000000". Tests should pin that exact lblData text for a trailing-semicolon chip string, and check that a blank bib never reaches the lookup.